The item sales report data adapter in the MPBF.SQLCE namespace fails to build. Its Fill, FillPage and internal record-count routines get their connection through a data store member named DefaultDS. Related data adapters in the project refer to their default data store as dsDefault, and this adapter should use that same member name. Until it does, the report cannot return sales rows for a date range, a page of rows, or a row count. The report should compile and then fill and count rows for the given start and end dates as it is meant to.

Fill, FillPage and GetInternalRecordCount each set connDefault by calling GetReadWriteConnection on Me.DefaultDS and passing daCurrentTransaction. The other adapters I am looking at, such as dpClientLetterDataDataAdapter, build their DataStore into a field called dsDefault. That same file is also moving from vellaLix.MPBF.Configuration.ConnectionString to vellaLix.MPBF.SQLCE.Configuration.ConnectionString, so the SQLCE code is probably being brought into line with one naming scheme. DefaultDS is probably not a member of this adapter, which would mean the three calls do not resolve. I still need to check where this class declares its data store and confirm the field really is dsDefault.

The fix is to point all three call sites at Me.dsDefault. Nothing else in them should change: each still passes Me.daCurrentTransaction, and the count query and its WHERE clause on T4.GLTransactionDateTime stay as they are. One alternative would be to add a DefaultDS property that wraps the field. I don't want that, because it would give the same store a second name and go against the convention the other adapters follow. I also need to check how this adapter sets up dsDefault, probably in Initialize or its constructor. If it builds the DataStore from a connection string the way the client-letter adapter does, it may need the SQLCE Configuration reference too. I should search the rest of the SQLCE adapters for any other DefaultDS references.

Once this is done, the project should compile. A test should call Fill, FillPage and the record count over one date range against a seeded SQL CE database. It should check that Fill returns the matching rows and that FillPage respects startRow and maxRows. It should also check that the count matches the number of rows Fill returns. Running both inside a transaction, and again without one, would show that daCurrentTransaction still reaches GetReadWriteConnection in both cases.